In offline mode, the zone output mode page shows the stored mode when it opens. But if the user saves without clicking a new option, the value written is 0 or a stale earlier pick, not what is on screen. Saving should keep the stored mode unless the user actually changes it.

The page keeps the offline selection in a static `offlineValue`, and an offline Save writes it. Today it is assigned only when the user clicks an offline option. The offline branch on load displays the mode through `AssignValues(MainWindow.OfflineController.G3Parameters.ZoneOutputMode)`, and a later branch, probably the Cancel path, does the same. Neither touches `offlineValue`. So the field holds 0 on first use, or whatever an earlier page instance left, because it is static. Saving then writes a value the user never chose.

The simplest fix is to set `offlineValue` from the stored `ZoneOutputMode` right next to both `AssignValues` calls, so the field and the display always agree. I keep the field static for now. Making it an instance field would mean checking every other place that reads it.

The doc comment needs updating. A test should open the page offline with a nonzero stored mode, save without clicking, and check that the mode is unchanged. It should also pick a new option, cancel, save, and check the stored mode is kept.